Saving this wizard page checks the X and Y position fields with its own parse-and-error code, while sibling pages each do the same in slightly different ways. The wording and behaviour of the "not a number" error can drift between pages. Saving should validate numbers through one shared rule, so every page rejects bad input the same way and shows the same feedback.

Right now `Save` calls `double.TryParse` on `xPositionInput.Text` and `yPositionInput.Text`. If either fails, it shows `Messages.DoubleMessage` through `MessageUtils` and returns false. Other pages copy this pattern, and some wrap it in a private `TryGetDouble` that also focuses the box. That duplication is the root problem, because each page decides alone how to parse and how to report. I'll move the check into a shared `Number.IsValidNumber(text, out double)` in `Wizard.Utility.Validation`, next to the `IsTextBoxTextDouble` lost-focus handlers. That helper has to own the error message so pages stop showing it, and I need to confirm it actually does, or the user gets no feedback at all.

Adding the `Validation` using lets me shorten the fully qualified calls and drop `Wizard.Resources.Strings`. The short-circuit stays, so Y is only checked when X is valid. Tests should pin that invalid X or Y makes `Save` return false with exactly one error shown, and that valid input saves both values.